In the routine that removes a module from DYNAMICS.SET, the local variable holding the path of the backup copy (DYN00123.SET style) is called dddArchivePath. The name points to a "DDD" file that has nothing to do with this backup, which misleads anyone reading or editing this code. Please give it a name that matches the .SET archive it refers to. Behaviour must not change.

Today the method pads the module ID to five digits and builds two paths. One is DYNAMICS.SET. The other is a backup named DYN plus the padded ID plus .SET, stored in a variable called dddArchivePath. It copies the set file to that backup with overwrite, removes the matching module from the parsed DynamicsSet and writes the set back. If both files exist afterwards, it deletes the backup and the module's .DIC file. Nothing about this is a "ddd" file. The name probably came from a similar routine and is simply wrong here, so a reader could think a different file is being archived or deleted.

I'll rename it to setArchivePath and change every use: the Path.Combine declaration, the File.Copy target, the File.Exists check and the File.Delete call. All uses stay inside this method. The string format, the overwrite flag and the order of operations all stay exactly as they are, so the backup and cleanup behaviour is the same. No test needs a new assertion. Existing tests for removing a module should pass unchanged, and a compile is enough to show no reference was missed.